Several members of the project settings structure carry descriptive names that suggest meanings they may not have, such as the value at position 841 being called an offset, or the layering flag that a ribbon checkbox toggles. I want those members renamed consistently across every place that uses them.

ProjectSettings currently exposes IsLayered, IsSaturated, LoadFactor, Tolerance, Revision and Offset. These names read as if each member's purpose is settled. The MDIForm1 handlers only show Offset being prompted through translation 841 and IsLayered being set from the checkbox in case 591. That does not support the names. The Tolerance slot is probably a margin around the grid, so it gets a name that says so. For the others I have no firm meaning, so I give them short neutral identifiers (bru, brv, bsl, bss, bst) rather than swapping one guess for another. This matches the renames going into the related structures in the same pass.

I keep every member's position and type unchanged. Only the names change. If the structure is written or read as a whole record, which is likely, the on-disk layout then stays the same. Every reference has to follow, starting with the 841 InputBox and the 591 checkbox in MDIForm1, and I still need to check all other users of ConfigFile.Settings. A test should load an existing settings file and confirm every member round-trips with the same values.